In the clock-aligned timer setup, a local variable named `iMinutes` actually holds the period length in seconds. That needs a comment warning readers not to trust the name, and a misread could lead someone to pass minutes where seconds are expected. The name should say what the value is.

Right now the code computes `_ptt.MinutesOfPeriod * 60` into `iMinutes` and hands it to `SetClockAllignedTimer` along with the period index from `GetPeriodFromTime`. The comment above it admits that, despite the name, the value is seconds: 60 minutes gives 3600. The behaviour is fine. The problem is only that the name contradicts the unit. The same pattern appears elsewhere in this area. A slot length in seconds is called `deltatotalminutes`, and a run flag is called `_interruptTaskScheduling`. So I'm cleaning up these misleading names together.

I'll rename the local to `periodSeconds` and cut the comment down to a plain statement of the unit. I'm not changing the unit to minutes and converting inside `SetClockAllignedTimer`. That would change the method's contract, and its callers probably still need a look. Since the value passed is identical, existing timer alignment tests should still pass unchanged. A useful test would check that a 60-minute period yields a 3600-second argument.